Two problems need fixing. First, when the instrument sends no answer at all, a command can look as if it worked. Only one particular failure code is reported as "no instrument answer". Any other zero or negative answer length hands back the length of the message that was sent. Callers should always get the no-answer error when nothing usable comes back.

Second, the default trigger time built from the current date has no space between the date and the time. That string should match the "dd.MM.yyyy HH:mm" form that TimeToSecCounter expects.

In the send routine, x holds the length of the message I build, and I pass x + 3 to cTcp.SendAndWaitOnAnswer with a 5000 timeout. If the answer length l is positive, I check byte 1 of the reply and set x to 0 or to HTC_ERR_NO_INSTRUMENT_ANSWER. The `else if (l == -5)` branch covers only that one negative code. For zero or any other negative value, x keeps the build length and the caller gets it back as a positive result, which it can easily mistake for something meaningful.

I make every non-positive l report HTC_ERR_NO_INSTRUMENT_ANSWER. I turn the -5 branch into a plain else, and I set the error up front when l <= 0 so the intent is stated before the positive-length block. Writing it twice is redundant but harmless. I keep the existing error constant rather than adding a separate code for each transport failure, because callers probably only tell success from no answer. Whether any caller depended on getting the length back still needs a look.

In the memory defaults, the date "dd.MM.yyyy" runs straight into "HH:mm". The comment there admits that FillMemoryStructWithParameter puts a space in that spot. I insert the space so both builders produce the same form, and I update the comment. A test should check two things: that l values of 0, -1 and -5 all give the no-answer error, and that TriggerTime from the defaults equals TimeToSecCounter of the spaced string for the current minute.